The social tests spend a separate test on a garbled cached celebrity ranking. That test repeats the login and ranking checks an existing test already makes, which adds setup and run time. The garbled-cache case should still be covered, inside the existing ranking test.

Right now AGarbledCachedRankingGivesWayToTheServers starts the game, writes a malformed JSON string under the "CelebRanking" key with ObscuredPrefs, logs in as a guest and checks that the three clan name texts read ACE, SALLU and KING. The preceding test seeds the server ranking, starts, logs in as a guest, checks what is shown through its shown action, then restarts and checks again. The separate test mostly repeats that path. I'll fold it in by setting the garbled prefs value right after Start() in the existing test and before the login. The existing shown() checks then have to hold even when the cached list is garbage.

One thing to check is whether that test's server data yields the same clan names, or whether its shown() already asserts the server's order. If it does not, the garbled-cache case loses its assertion. Placing the prefs write after Start() matters, probably because Start resets state. The restart half then runs against whatever cache the first login writes. The FirstRun merge follows the same consolidation, while the AppConfig.DEV line in GameTest resets one more static rather than merging tests.